Resource type IDs are written as bare numbers (4, 9, 12, 8) in the currency-name switch and in the pet/non-pet reward filter. Readers can't tell what each number means, and the same IDs could drift apart between places. Give these IDs meaningful, shared names, with no change in behavior.

The switch on asItem.ResourceTypeID maps 4 to the item's lowercased name, 9 to "map_pieces", 12 to "stickers" and 8 to "inventory_upgrade". Anything else, including -1 when asItem is null, returns null. Elsewhere, the reward selection code checks ResourceTypeID == 12 to split pets from non-pets. The same magic number 12 appears in two files with no link between them. The comments have to explain what the numbers mean. I'll put named constants in GameConstants: TOOL, WORLD_MAP, PET_CARVINGS and WAREHOUSE_UPGRADE resource types. Both sites will refer to them. An enum would be tidier, but ResourceTypeID is an int. C# switch case labels must be compile-time constants, so these have to be const ints, not static readonly fields.

The values must stay exactly 4, 9, 12 and 8, and the default branch stays as it is. The stale comments that say "Resource type 4" and "Resource type 12" should probably be reworded later. Other code that compares ResourceTypeID to literals still needs a look. A test should check that each of the four IDs maps to the same string as before, that an unknown ID returns null, and that the pet filter still selects only type-12 items.